Locale files under region-qualified language folders such as "zh-Hant" get the wrong language. For "zh-Hant/jj-easter-egg/…" or "zh-Hant/chapter-001/…", the language comes out as "Hant" instead of "zh-Hant". The documentation already promises "zh-Hant". Hyphenated language folders should resolve to their full code so traditional Chinese and similar locales land in the right bundles.

Both `FeatureDialogueLocalesSourcePattern` and `ChapterLocalesSourcePattern` capture the language with `\w*`, which does not match a hyphen. The patterns are not anchored, so on "zh-Hant/jj-easter-egg/" the engine cannot continue past "zh" at the first position. It moves right and finds a match starting at "Hant". The language group silently becomes "Hant" rather than failing, so files are probably grouped under a bogus locale. That contradicts the doc comment right above, which says "zh-Hant" should be the language.

The smallest fix is to let the language class also accept hyphens, `[\w-]*`, in both source patterns. Now the leftmost match at the start of the folder name takes the whole code. I don't want to anchor the patterns, because callers may pass paths with leading directories. With those, the regex still skips ahead to the segment followed by `jj-…` or `chapter-NNN`. A hyphenated parent directory could in principle be captured only if it sits directly before the feature or chapter folder, which matches the intended layout anyway. The bundle formats and patterns don't involve language and stay as they are. Tests should pin down that "zh-Hant/jj-easter-egg/dialog_easter_egg.json" yields language "zh-Hant" and feature "jj-easter-egg", and that "zh-Hant/chapter-001/x.json" yields "zh-Hant" and "001". They should also check that "en/chapter-001/xyz.json" still yields "en".